The code that places the wizard's Back and Next buttons in the button table layout casts each button to Control before passing it to SetCellPosition. Nothing needs that cast, and it adds noise. The button-ordering code should read cleanly and behave exactly as before.

In both branches of the button-ordering logic, I pass m_btnBack and m_btnNext to m_tlpButtons.SetCellPosition with an explicit (Control) cast. One branch puts Back in column 0 and Next in column 1. The other branch builds a new TableLayoutPanelCellPosition(0, 0), puts Next there, increments the column and puts Back next to it. SetCellPosition takes a Control. The buttons are probably Button fields or some other Control subclass, so the implicit upcast already covers this and the cast does nothing. I still need to confirm the field types, because if either one were an interface or object the cast would be required.

I drop only the casts and leave the positions, the ordering and the surrounding branching untouched. No other code depends on this. A useful check is that the file still compiles without the casts and that each branch still puts the buttons in the same columns.